In the weapon info slot, tapping upgrade disables the upgrade button until the server request finishes. If the request fails, the button stays disabled and the player cannot retry the upgrade without leaving the screen. The button should come back after a failure as well as after success.

When the player has enough soft currency for the next level, meaning `CountSoftForNextLevel` is less than or equal to `Data.Soft`, the handler sets `upgradeButton.enabled` to false and then subscribes to `Manager.UpdateCardAsync`. The button is turned back on only inside `DoOnCompleted`. In Rx, an error ends the sequence without OnCompleted, so after a failed request the error goes to `WxLogger.Err` and the button stays disabled. The comment above says this is by design, but it leaves the player stuck.

I'm switching to `DoOnTerminate`, which runs on both completion and error. That fixes the bug and keeps the guard against double taps while the request is in flight. `DoOnError` plus `DoOnCompleted` would also work but repeats the same code, and `Finally` would also run on dispose, which isn't needed here. I'll update the comment to match. A test should fail `UpdateCardAsync` and check that the button is enabled again, and also check that it stays disabled while the request is still pending.